Properties that return a value living inside another native object (transformations, shapes, axes, circles, points, labels) hand back wrappers that act as if they own that memory. They must not release or destroy native memory that belongs to the parent object.

Here the Transformation getter and its twin both call Module1._ToNET on an address 8 bytes into base.Transient. That pointer is interior to the parent's native object, not a separate allocation. The one-argument _ToNET probably builds a wrapper that treats the pointer as owned. When that wrapper is finalized or disposed, it would then try to free or destruct memory the parent still uses, which probably means heap corruption or crashes later. GC.KeepAlive(this) keeps the parent alive only until the getter returns. It does nothing to stop the child from releasing memory that is not its own.

I pass false as a second argument so the wrapper does not own the pointer. Copying the value out would also work, but these getters read in place on purpose. For TDF_Label, I construct the wrapper directly with the same false flag instead of calling _ToNET. Every interior-offset getter needs the same treatment, including ones in files beyond these, and I still need to check the remaining _ToNET call sites. A test should read the property many times, force GC and finalization, and then check that the parent still reads correctly and the process does not crash.